When a block is dropped or pasted onto a macro diagram and no block of that kind is free, the shape is still set up with no valid block behind it. The user should be told there are not enough blocks of that kind, and the shape should not stay on the diagram.

Today, in this screen's shape-deserialization handler, any block type outside the special-cased ones calls FindFreeBlock with the saved BlockID and passes the result straight to ConfigureNewBlockShape. FindFreeBlock returns -1 when every instance of that type is taken, so ConfigureNewBlockShape gets a -1 index. What that does downstream still needs a look, but it probably leaves a shape on the diagram with no block reserved for it. The same unguarded call appears in each macro screen's handler, so the fix has to cover all of them, not only this file.

I'm adding one view-model helper, NoFreeBlock, and guarding every call site with it rather than putting the check inside ConfigureNewBlockShape. The helper needs the diagram so it can remove the shape. It shows a message naming the block type, then resets BlockID to 0xFF00 and clears TypeKey. The removal goes through Dispatcher.BeginInvoke because this handler can run inside diagram.Paste, where changing Items directly is risky. A test should fill every block of one type, paste or drop one more, and check that a message appears, the shape is gone and no block is reserved.